Two behaviours are not covered by tests. The first is that the grand-total row (id_tbl_tafsili_FK 9999999999) shows the same figures in its credit columns as in its debit columns. The second is that saving the profit-and-loss settings with one heading box emptied stores zero for that heading only and keeps the other headings' accounts. Without these tests, a regression could silently corrupt report totals or wipe saved settings.

The existing report test checks the total row's m_bed_az_date and m_bed_ta_date as 500000 and 300000, but nothing checks its credit side. The grand total should balance, so the same pair should appear in m_bes_az_date and m_bes_ta_date. I add that one assertion to the existing test rather than writing a new test, because it uses the same fixture and rows.

For frm_setting_sood, I want a test that opens the form for the current year with dialogs suppressed, clears txt_haml and clicks save. It then reads tbl_setting_soods for Session.Year with cod_sood_or_taraz equal to 1. The edge case is an empty textbox. It should save as cod_col 0, not throw, and not abort the whole save. I probably need to confirm that txt_haml maps to tanzimat 7 and that 60100000 and 50200000 are the seeded accounts for tanzimat 1 and 9. I compare the ordered (tanzimat, cod_col) tuples for 1, 7 and 9 only, so other headings don't make the test fragile. No production code changes are planned. If either test fails, that points to a real defect to fix separately.